The OTF table helper that reads a run of big-endian unsigned 16-bit values into an array has a name that says nothing about what it does. That makes the GPOS and GSUB subtable parsers hard to follow. It should be renamed so its purpose is clear at every call site, with no change in behaviour.

Every subtable parser in the OTF layout code calls OtfTable.ViewSelection(captionHandle, array, ref isValid) to fill a ushort array that was sized beforehand. This happens in the mark-to-mark, mark-to-base, mark-to-ligature, context and chained-context readers. In this file it fills mark2Offsets, which holds mark2Count * markClassCount entries. The name hides that it only reads a run of UInt16 values. AttachDeployment, which reads a single ushort, has the same problem, but I am leaving that one for now to keep this step small. I am renaming the method to ReadUInt16Array. The arguments, the order of reads and the handling of the isValid flag stay exactly the same.

The rename has to reach every caller, including the files not covered here, or the build breaks. A search for any leftover ViewSelection reference is the check. I am not adding a forwarding alias, because the method is internal to the font code. Tests should pin down that parsing a known font gives the same anchor and offset tables as before the rename.